Importing the employees' limits file breaks or yields wrong data when an employee number exceeds the 32-bit integer range. Employee numbers that large have to import intact, so that monthly amount and unit limits land on the correct employee.

Right now LimitesEmpleadoDTO stores NroEmpleado as an int. CreateRow reads the field as a decimal and casts it with (int). A decimal-to-int explicit cast throws an OverflowException when the value is outside the int range. So any row with an employee number above about 2.1 billion fails. I widen the property to long and cast to long. That covers realistic identifiers and keeps the numeric parsing path the same. Switching to a string would be more flexible, but it would change how downstream code compares and joins employee numbers.

Other places that consume LimitesEmpleadoDTO.NroEmpleado probably assign it to int variables or compare it with int-typed employee keys. Those need a look, and likely widening too, so nothing narrows it back. Fractional input still truncates as before. A test should import a row with a number above int.MaxValue and check that the exact value comes through.